When the report grid is copied row by row into the new grid, each value is copied by cell position. When the new grid's columns come in a different order, values end up under the wrong headers. Carrying settings from a secondary form into MainView also crashes in two ways: when the source form has no groupBox_cost but MainView does, and when one of the source form's top-level controls has no same-named control in MainView. Values should stay under their own columns, and these form differences should not crash.

In the row-copy loop, each row is cloned and then filled by walking mainDataGridView.Rows[i].Cells in order, writing into rowtemplate.Cells[n]. That order is the source column index order. The copy, though, is built from the column list in the order those columns were added. When the two orders differ, values shift to other columns. I will drive the loop from the same columns collection and read each value through Cells[column.Index]. Position n in the clone then matches the column it came from. The other option, trying to reorder the target afterwards, only adds a second place where the ordering could go wrong.

In the settings transfer, the groupBox_cost guard runs Find on targetForm, but the group is then taken from sourceForm with First(). If only MainView has the group, First() throws. The guard should test sourceForm, the form that is actually read. Nothing else in that block needs to change. The top-level loop indexes [0] on targetForm.Controls.Find, so any source control without a same-named control in MainView throws. Using FirstOrDefault and continuing past a null keeps the transfer going for the controls that do match. I will update the comments so they describe the new behaviour instead of the old throw.

A test should reorder or select columns, run the copy, and check that each header still holds its own values. Alongside this, columns should probably get stable Names so that lookups do not depend on header text. That looks like what the column-list code is moving toward, and it is still worth a look.